Some row kinds in the payment (ThanhToan) type enum carry two or three names, such as ThanhPhan or CongTacChiTiet for a priced item, and each name has its own number. Rows of the same kind then fail to match across screens, daily output and the KH forms. Each kind should compare equal whichever name the code uses.

Today the enum gives every name its own number. CongTacChiTiet is 4, CongTacCha 6, CongTacCon 7, CongTacMoi 9, ThanhPhan 10, and KH, KHThuChi and KHThuChiMR are 11 to 13. Yet these are not new kinds. A priced item is a Le when numbered as a component (ThanhPhan) or when it takes daily output (CongTacChiTiet). A section, group and description (HangMuc, Nhom, CongTacThuongMai) are the parent, child and new works, and also the KH sets of the forms. Because the numbers differ, a row saved under one name is not recognised by code that checks another. I could add mapping logic wherever the kinds are compared, but making each alias the same value as its base member fixes every comparison at once. A short comment on the aliases explains the grouping.

CongTacChung and CongTacVPPP keep 5 and 8, so the numbers 4, 6, 7 and 9 to 13 fall out of use. Stored rows that hold those numbers probably need migrating, and that still needs a look. Switch statements that list an alias and its base as separate cases will no longer compile and must be merged. Enum.ToString or GetName on an aliased value becomes ambiguous, so any display or serialisation by name needs checking. A test should pin each alias equal to its base member and check that CongTacChung and CongTacVPPP keep their values.